The two hidden-surface projection methods, ComputeHiddenSurface and ComputeHiddenSurfaceOfBoxes, each carry their own copy of the same projection loop. Both build the view matrix from the view angles and the transform, walk a collection, turn each object into a 2D object and keep it with its tree ID. They differ only in which objects they skip. Any fix to the matrix handling or the 2D conversion now has to be made twice and can easily drift between the two. I want a single shared projection path, with each method's output exactly as it is today.

Today ComputeHiddenSurface picks the view matrix from viewAngles.GetViewMatrix(), or from transMatrix when there are no angles. When both are present it multiplies the matrix by transMatrix. It then iterates objCollection and skips objects whose mTreeID is not found in ids (when ids is given). It also skips objects that componentFilter.TestShow rejects (when a filter is given). Each remaining object goes through CreateObj2D with the matrix, or Matrix43.Init() when the matrix is null, and null results are dropped. ComputeHiddenSurfaceOfBoxes repeats the same matrix logic over boxCollection. Its only filtering is that it never converts a Carrier2DObj: it forces obj2D to null for those, which the null check then drops. It copies mTreeID and adds the rest.

The only real difference is the selection rule, so I'll pull the matrix setup and loop into a private static helper. It takes an IEnumerable, the transform, the angles, and a Predicate<MBaseObj>. Each public method then supplies its own predicate. I'll also pass the collection in, rather than have the helper branch on an "is boxes" flag. A flag would keep the two rules tangled inside one body, and the caller would still have to pick the collection. Since the helper reads no instance state, it can be static.

Behaviour needs care in a few places. The ids check must still run before the filter. The && short-circuit in the lambda keeps that order, so TestShow is never called for an object the ids list rejects. For boxes, refusing a Carrier2DObj in the predicate now skips CreateObj2D entirely, where before it forced a null result; the output list is the same either way. The tail of the existing main loop after the null check probably matches the boxes version (set mTreeID, add), but I need to confirm that before the boxes method relies on it. The unused parameters (graphics, displayMode, layerFilter, onLayout) stay untouched. I also need to check that the file already has access to System for Predicate.

Tests should pin down several cases. With and without viewAngles and transMatrix, the combined matrix must be the same as before. The ids filter and componentFilter must each exclude the same objects, and an object missing from ids must never reach TestShow. The boxes output must still leave out every Carrier2DObj and keep the tree IDs. Finally, a null matrix must still fall back to Matrix43.Init().